The Changes log window only throws NotImplementedException, so users cannot see the changes the business objects recorded. It should work like the event log: newest changes first, capped at the same row limit, and filterable by description. Auditing edits depends on this.

The event log viewer builds its where clause from RecordDeleted = 0, plus a LIKE on Description when a filter is set. It then loads a fixed SELECT TOP MaximumRows from Events, ordered by ID descending, into grdEvents. The changes log needs exactly the same grid, filter box and newest-first behaviour, just reading from the Changes table. Copying the whole viewer would duplicate the form setup. So I'll have ChangesLogViewer derive from EventLogViewer and make the query text the only point that varies: an internal virtual method that takes the where clause. MaximumRows has to become internal so the subclass can use the same cap.

The where clause stays shared. That means Changes probably needs RecordDeleted and Description columns, which I should check. The subclass aliases ChangeDate as Date, TableName as Module, and returns an empty ExtraInfo, so the grid columns stay close to the event ones. A test should show both logs filled, newest first, with the filter narrowing the rows.